The data panels compare enum values under names that differ from panel to panel, such as EnumExistsResult.Exists, Duplicate, ExistsByName and YES, and EnumValidateType.Path versus NONE. The aim is for every panel to use one consistent set of enum member names, so that the duplicate-name check and the other validation behave the same way in every panel.

In the Graphic panel, the object-name validation rejects a name only when Manager.Design.IsExistsObjectName returns EnumExistsResult.Exists. The file-name validation calls LibUI.ValidateString with EnumValidateType.Path. Other panels compare the same result against Duplicate, ExistsByName or YES, and some use EnumValidateType.NONE or older EnumLineType and EnumArc names. The enum members are probably being settled on single names: Exist, FilePath, None, Solid, FullCircle. Every caller then has to switch to those names or the build fails. I am renaming at the call sites rather than adding aliases to the enums, because aliases would keep the split naming alive.

In this file the duplicate check and the file-name validation are the places where the name choice affects behaviour. Only the "exists" value rejects the name, and every other result passes, so it must map to Exist and not to some other member. FilePath has to keep Path's meaning. An empty path still passes, and Compile mode still accepts an invalid path. Tests should confirm that a duplicate object name still gives the warning and that the file-path rules are unchanged.